The XmlBuilder vector, quaternion, color and rect setters write their components using whatever culture the machine is running under. On systems where the decimal separator is a comma, such as German or French locales, a value like 1.5 becomes "1,5". Inside the bracketed, comma-separated list this cannot be told apart from the separator between components, so the resulting markup is broken or misread. Output needs to be the same on every machine, with dots as decimal separators, so files written on one locale load correctly on any other.

Right now SetVector2, SetVector3, SetVector4, SetQuaternion, SetColor and SetRect build their strings by concatenating the float components straight into a literal like "[" + value.x + "," + value.y + "]". Concatenating a float in C# calls its default ToString(), and that uses the current thread culture. The format is a bracketed list with commas between components, so any locale whose decimal separator is a comma makes the text ambiguous. "[1,5,2]" might be a Vector2 of 1.5 and 2, or three separate numbers. A reader that splits on commas will fail or quietly produce wrong values.

The fix is to format each component explicitly with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I considered changing the thread culture globally, or wrapping the calls in a helper that swaps CurrentCulture temporarily. Both affect unrelated code and are easy to get wrong if an exception is thrown partway through. Passing the invariant culture at each call site is local and states the intent plainly. I'm keeping the default "G" format instead of choosing something like "R", because it preserves the current precision on invariant systems and doesn't change output for users who already see dots.

Some edge cases. The invariant culture writes NaN and infinity as "NaN", "Infinity" and "-Infinity", so a reader has to cope with those if such values can occur. Negative numbers keep a plain "-" sign. The other setters in this class, the ones around these six that aren't touched here, may also format numbers with the current culture; they still need a look. The code that parses these bracketed strings back into values also needs checking to confirm it parses with the invariant culture. If it doesn't, writing fixed output only moves the mismatch to the read side.

A test should set the thread culture to something like de-DE and then call each of the six setters with fractional components such as 1.5 and -0.25. It should assert that the output contains dots and has exactly the expected number of commas. Running the same assertions under en-US should give identical output. If a matching parser exists, a round-trip under the comma locale would confirm both directions agree.